When a query run fails and the document is then saved under a new name with Save As, the error's row stays in the Error List after the next run succeeds, even though the error itself is gone. Rows for renamed errors should behave like any other and leave the list when their error is removed, so the list stays trustworthy.

In ErrorListControl, the method that fills a row with error data is used for both newly added rows and rows whose error has changed, such as a rename by Save As. It always sets the Number column to table.Rows.Count + 1. For a new, still detached row that is the next number, but an existing row gets renumbered to one past the current count. I suspect later bookkeeping, probably the removal of that error's row, relies on the Number staying stable, so the renamed row no longer matches and is left behind. That still needs a check against the removal code.

The smallest fix is to assign a fresh number only when row.RowState is Detached and otherwise keep row[i]. I prefer that to changing how removal finds rows. I'll also update the doc comment to say a changed row keeps its Number. The test runs bad SQL, saves the document to a temp path, reactivates the document window because the failed run activated the Error List, runs valid SQL, and asserts that no row in the private table, read through reflection, has the new path in column 3. Afterwards it deletes the temp file.